The rectangle-invalidation call on the shared global data is reached through the opaque names `bx.tf`. Nearly every visual element uses it to queue its update area, so anyone reading or changing repaint logic has to guess what it does. Every call site, across all element types, should use a readable member name that says "this invalidates a canvas area". Behaviour must stay exactly the same.

In this element's update path, once the checksum differs, the code builds `uRect` from `Position`, transforms it through `ChartMath.sw`, and queues it with `GlobalData.bx.tf`. It then stores the new checksum in `tmpCache.agu`. If the cached rectangle `tmpCache.ce` differs from the new one according to `Visuelembase.Ca`, it also queues the old area with the same call, and then keeps a deep copy of `uRect` in `tmpCache.ce`. Nothing about that flow is wrong. The problem is that `bx.tf` says nothing about its job. The comments around some call sites are the only clue that it queues an area for repaint.

I'm renaming the member and its method to `Canvas.Invalidate` on the global data type itself rather than putting a wrapper in front of the old names. A wrapper would leave two spellings for the same thing. That makes the rename touch every caller: the date-time elements, the win-controls list and scrollbar, the trace, the XY chart, the native control, the camera displayer and others. I'll probably clear up `aho` as `ProtocolVersion` in the same pass. Argument order, the moment the checksum is stored and the deep-copy handling all stay as they are. Beyond the build succeeding, a test should check that a changed checksum still queues exactly the new rectangle. When the element has moved, it should queue the old one as well. An unchanged state should queue nothing.